The test code casts the result of UnityEngine.Object.Instantiate to GameObject wherever it clones a prefab, even though the call already returns that type. The casts add noise and compiler or IDE warnings. I want them gone without changing what any test checks.

In these engine tests, the code clones a prefab with UnityEngine.Object.Instantiate(prefab) and wraps the call in an explicit (GameObject) cast. Once Instantiate is generic, or the project's stubs give it an overload that returns the same type it is passed, the cast does nothing. The argument here is already a GameObject, so the result is one too. This happens where the test builds the copy for BattleEffectParticleLifeCtrl and where it builds the sequence object for PanelSearchStartEffect. The sibling screens tests have the same pattern in FromPrefab, which passes Resources.Load(path) as GameObject, so I'll clean that up in the same pass.

I'm only dropping the casts. The assigned variables stay typed as GameObject, so the checks on copyLife._particle and on the sequence behave exactly as before. One thing to confirm is that every call site passes a statically typed GameObject. If a call site passed a plain Object, the generic overload would return Object, and removing the cast would stop it compiling. No new test is needed: the existing assertions cover the behaviour, and the code compiling is the real check.